Nothing currently checks what initialising an entity actually produces. When a group is initialised with its first user, it should end up with an "Administrators" group and an "Everyone" group. The user should be in both, and Administrators should carry the expected role authority. The group's init flag should be stored. The option templates held on entity 1 should be copied by level. When a shop under the group is then initialised, its user should join the group's Everyone. The shop should get only shop-level template options, and its stale options should be gone. I want a business test that pins all of this down, because initialisation touches membership, groups, authorities and options together, and a regression in any of them goes unnoticed today.

EntityLogic.InitializeEntity takes a UserGroupSummaryDTO, a UserSummaryDTO and an init flag. The existing business tests cover entity and contact listings but never call it. I want one test that sets up a group and a shop beneath it. It seeds three options: a level-2 template and a level-3 template on entity 1, and an unrelated option directly on the shop. It then initialises the group with "ann" and the shop with "bob". For the shop call I pass -1 as the group entity id, so the shop user should land in the existing group's Everyone rather than create new groups.

The awkward part is running the call at all. User creation goes through UserLogic, which creates a membership account. Under Mono the membership provider is read through web configuration, and outside a web server that is the config file of the program that runs. The test runner's own config doesn't carry that provider setup, so I run the call inside a separate AppDomain. That domain has the test directory as its base and a copy of TELRAVIK.ZENSANIA.Host.exe.config as its configuration file. Trying to inject provider settings into the test runner's configuration would be more fragile than reusing the host's real config.

I also execute the host assembly once in that domain so its start-up initialisation happens. With no input it stops at once. It would still bind its service endpoint, and the config hard-codes ":8733/". So I ask a TcpListener on loopback port 0 for a free port, rewrite the copied config to use it, and stop the listener before the domain starts. That avoids clashing with a running host or another test. There is a small window where another process could take the port, which I accept. The domain is unloaded in a finally block so a failure doesn't leak it.

To call into the domain I need a MarshalByRefObject created with CreateInstanceAndUnwrap. After the host has run, its thread is left with a completed ambient transaction scope. Calling InitializeEntity on that thread would probably fail, so the proxy does the work on a fresh thread. On that thread it sets "currentUserId" in the CallContext, which the logic presumably reads for auditing. Exceptions from the worker thread are captured and rethrown as an InvalidOperationException built from the full ToString(). That keeps the stack trace, and it probably avoids trouble with exception types that don't serialise cleanly across the domain boundary. Afterwards I call Reopen() so the assertions read fresh data rather than whatever the test's session cached.

The assertions pin down the observable contract. The group's InitFlag must be "11000000". The group must own exactly the groups "Administrators" and "Everyone". Administrators must contain only ann, and Everyone must contain ann and bob. Exactly one Authority must have Administrators as its ObjectID, with ObjectType "G", SourceType "R" and SourceID 2. For options, the group must hold B27_GROUP:G and B27_SHOP:S, while the shop must hold only B27_SHOP:S. That shows level-2 templates skip shops and that the pre-existing B27_OLD is removed. A small helper lists an entity's options as name:value, sorted, to keep these comparisons readable.

The file needs new usings for System, IO, Net, Sockets, Remoting messaging and Threading. It also needs the User and UserGroup DTO namespaces. No production code changes. I still need to confirm that the host exe and its config are copied into the test directory at build time.